The asset service that brings Brariren assets in as media content has some untidy spots that make it harder to read and review. In the create path, the pattern variable for the Brariren media interface has an unclear name, `fmediaData`, while the update path already calls the same thing `brarirenMedia`. There are also casts that do nothing: one to `IContent` before saving, and one to `DateTime` on a value that is already a `DateTime`. I want these cleaned up so both paths read the same way, with no change in behaviour.

At present the create path checks `mediaData is not IBrarirenMedia fmediaData`. If the check fails, it builds a configuration error message and throws `MissingConfigurationException`. If it passes, it sets alt text, URL, preview URL, description, JSON and modified date through `fmediaData`. The update path further down does the same assignments but through a variable named `brarirenMedia`. The two blocks are nearly identical, yet the different names make them look unrelated, and the prefix "f" in `fmediaData` has no clear meaning.

The fix for the name is a plain rename to `brarirenMedia` in the create path. Both spots then use one name for one idea. The scope is local to that method, so the rename cannot clash with the `brarirenMedia` in the update method. I am keeping the text of the configuration error message as it is, and the comments about the preview URL fallback order and the local-time default stay correct.

The save call in the blob-writing method casts `mediaData` to `IContent` before passing it to `_contentRepository.Save`. Elsewhere in the file, `Save` takes `mediaDataClone` with no cast. So `mediaData` is probably typed as a media content class that already is content, which makes the cast redundant. I should confirm the declared type of that parameter and check that dropping the cast still resolves to the same `Save` overload. If it picks a different overload, the call is no longer a no-op.

In the update path, `(DateTime)(asset.modifiedAt ?? DateTime.Now)` wraps an expression that already has type `DateTime`. Coalescing a nullable with a non-nullable `DateTime` yields `DateTime`, and the create path already writes it without the cast. Removing the cast gives the same value: the asset's date when present, otherwise local server time. I am not touching the fallback itself. Moving to UTC would change stored data, and that is out of scope for a cleanup.

Nothing else has to change, since every edit stays inside this class. For tests, what should be pinned down is that behaviour is unchanged. Creating an asset whose content type does not implement `IBrarirenMedia` should still throw `MissingConfigurationException`. A successful create or update should still fill every Brariren property. The preview URL should follow `UseDynamicUrl`, with the right fallback in each direction. A missing `modifiedAt` should still produce a non-default date. Save should still be called with the configured save action and `AccessLevel.NoAccess`.